The service method that deletes a time-clock swipe (and, on request, every later swipe from the same day) is hard to follow. Its local variables are named lista_odbic_a1, odbicie_a1, lista_odbic_a2 and lista_odbic_a3, and the sort lambdas use the plural wiersze for a single row. Anyone reading or reviewing the deletion loop has to trace back to work out which list or record each name holds. The wanted outcome is descriptive Polish names that say what each value is: the target swipe, the day's swipes, and the sorted list. Behaviour must stay exactly the same.

The method works in two steps. First it looks up the target swipe by pZadanie.Gid through InformatorOdbic.Daj and throws FaultException with Serwis_S30 unless exactly one record comes back. It clones that record. Then it builds a new ParametryWyboruOdbic filtered to the same NumerEwidencyjny, with OkresOd and OkresDo both set to the target's Dzien. It fetches that day's swipes and sorts them by Dzien, then by GodzinaOd descending. Inside a transaction it walks the sorted list from the latest swipe. It deletes later swipes only when CzyWszystkiePozniejsze is set, deletes the record whose Gid matches the target, and breaks at the first earlier one. The logic holds together, but the numbered suffixes a1, a2 and a3 say nothing. In the loop, odbicie_a1 reads like "the first swipe" rather than "the one we were asked to remove".

I'll rename by role. The single-result lookup becomes lista_odbic_docelowych and the cloned record becomes odbicie_docelowe. The per-day fetch becomes lista_odbic_dnia, and the ordered sequence becomes lista_odbic_posortowana. The lambda parameter changes from wiersze to wiersz because each invocation sees one row. I considered merging the two queries or pulling the loop into a helper, but that would change the structure and risk changing behaviour. The aim here is readability only, so I'll keep the exact control flow, queries, comparisons and transaction handling.

Since these are locals, the rename stays inside this method. I still need to check the remaining lines of the method, including the parts after the loop, for any leftover references to the old names; the compiler will catch any I miss. The sorted sequence is still a deferred LINQ query that is enumerated once in the foreach, and that does not change. The Count check, the Klonuj call, the strict greater-than and less-than comparisons, and the order of the Gid equality branch all stay as they are. That includes the case where the same GodzinaOd appears on another record: it is neither deleted nor stops the loop. That is existing behaviour and outside this change.

No new tests are needed for the rename itself. Any existing test of this operation should still pass unchanged. It should confirm that only the target is deleted when CzyWszystkiePozniejsze is false, that later same-day swipes are deleted when it is true, and that earlier swipes are never touched.